The switch that maps a message type to a validation severity refers to `ErrorSeverity.Info`, but the severity enum has no such member. So Information and Question messages fail to build against the current validation types. They should map to the enum's actual information severity so the shared WPF message code compiles again.

In the severity switch, Error and Warning map to their matching `ErrorSeverity` members. Question falls through to Information, and both of those set `vm.GeneralSeverity` to `ErrorSeverity.Info`. The `ErrorSeverity` enum in `PrilaDex.Common.Wpf.Validation.ErrorInformation` defines Error, Information, Warning and two odd mandatory-sounding members, but no `Info`. The reference is stale and the code cannot compile. The fix is to point that case at `ErrorSeverity.Information`. I keep the Question fall-through so questions still show as informational.

This is one of several renames across the code being aligned on full names. `MessageType.Information` and the `OK` spellings of `PossibleResults` and `MessageResult` are fixed elsewhere. I also need to check every other use of `ErrorSeverity.Info` in the project. There is little to test beyond a successful build. A small test could confirm that Information and Question both give Information severity, and that Error and Warning keep their own.